The CRM credit (挂账) report shows duplicated lines whenever the agreement type (协议类型) has names in more than one language. Each credit or receipt appears once per language, which inflates the figures. The agreement type name should appear in the user's current language only, so each record shows once.

Rows that belong to the same credit and receipt are also not kept together when the raw data is read back. Paged output must still come back in a stable row order. Users need correct and consistently ordered results to reconcile receivables.

Both report queries join T_BAS_ASSISTANTDATAENTRY_L on TBALA.FENTRYID = TCA.FAGREETYPEID and nothing else. Every other localized table nearby filters on FLOCALEID = {2}, including the organization table TCORGL and the guest table TCGL. Because the agreement type join has no locale filter, an agreement type with a name in several locales multiplies each row by the number of locales. The fix is to add TBALA.FLOCALEID = {2} to both joins, the one near line 312 and the one near line 431, the same way the neighbouring joins do it. Keeping it inside the LEFT JOIN condition, not in WHERE, means credits with no agreement type or no translation still appear, just with an empty name.

The second part is about how the temp table is read back. Right now the SELECT * on the temp table orders only by the report's identity field. The code after it, before the page slice, probably processes rows in sequence, for example to carry values or running totals per credit, and that relies on rows of one credit and receipt being next to each other. So I order by t0.FCREDITID, then t0.FRECEIVEDID, and then the identity field as a tiebreaker so the order stays deterministic.

That change has a knock-on effect. originalData is no longer in identity order, and the page is taken with originalData.Select using an identity range from filter.StartRow to filter.EndRow. Select without a sort argument follows the table's row order, so the page's rows could come out shuffled relative to their row numbers. Passing IdentityFieldName + " ASC" as the sort argument keeps each page in the order the grid expects. The range filter itself stays the same. I still need to check whether the identity values are reassigned after the reordered read. If they are not, a page defined by identity range could mix rows from different credits, and that is worth confirming.

Tests should cover the following:
- An agreement type with names in two locales must produce exactly one row per credit and receipt, and the name must be in the context locale.
- A credit whose agreement type has no entry in that locale must still appear.
- Rows sharing FCREDITID and FRECEIVEDID must be processed together.
- Each returned page must be ascending by the identity field.